Every test class in the FlowController test project carries its own private copies of the same helpers: connecting to a simulated device, polling until a condition holds, running commands, and reading the frames a device received. The copies have drifted apart. Some pick a device by list position, others by name. They wait on different "connected" conditions, and some block the thread instead of letting the host advance. I want one shared, consistent way to connect to a device by name and wait for it, so every test class behaves the same and fixes land in one place.

Right now the sequence tests define their own `Connect`, `Until`, `Run` and `Frames`. `Connect` taps the tab and SCAN DEVICES, finds the row by calling `FindIndex` on `MainPage.bluetooth[tab - 1].foundDevices`, and taps that row. It then waits until `_fcCharacteristic` is non-null and `firstCommunication` has cleared, and finally taps SEQUENCE if `panelSelected` isn't 2. `Until` runs its condition through `h.OnUi` and calls `Thread.Sleep(100)` between tries. The rocker, history and biosensor test classes each have their own variants. History and biosensor tap a fixed list index such as 0 or 4 and wait for a panel name to appear on screen. Rocker matches the device name in the screen dump and waits on `bluetoothConnected`. So what "connected" means depends on which file you are in, and each copy has to be maintained separately.

I'm moving all of this into one internal static class that each test file imports with `using static`, so call sites stay short. Its `Connect(host, tab, name)` finds the row by regex-matching the name in the `screen` output, polling until the row appears instead of assuming a scan is already complete. It returns what the tap printed. If that output contains an alert, it returns without waiting. Otherwise it asserts the output is empty and waits for two things together: the model must report `bluetoothConnected` with first communication done, and the screen must show "name connected". Biosensors (`deviceType == 1`) take no first status, so for them the `firstCommunication` requirement is skipped. That lets one helper serve the flow controller, rocker and biosensor tests.

The shared `Until` takes a plain `Func<bool>` evaluated on the test thread. Between tries it runs `wait 0.2` through the host rather than sleeping, so the host keeps processing while the test waits. It no longer wraps the condition in `OnUi`. I prefer that because some callers poll `host.Run("screen")`, which shouldn't be nested inside a UI-thread call. The cost is that in this file, each wait that reads `SequenceSteps` text and progress or `_isSequenceRunning` now has to wrap its own condition in `h.OnUi(...)`.

The sequence file needs one thing the shared helper shouldn't do, which is opening the sequence panel. Rather than push that into the shared `Connect`, I keep a small local `Editor(h, tab, name)`. It calls the shared `Connect` and then taps SEQUENCE when `panelSelected != 2`. Every test here that used to call the local `Connect` switches to `Editor`. `Run` and `Frames` come from the shared class unchanged in behaviour. `Run` still asserts that no command output contains "error". `Frames` still returns the received frames as an array, so the `Array.IndexOf` checks on frames keep working. The `Plugin.BLE.Simulation` import goes away here because `Frames` now lives in the shared class.

In the history and biosensor files, connecting by name replaces the fixed indices, and the tab becomes explicit. The `item` value 4 was only "the first biosensor not yet connected" by convention, and it was fragile if the list order changed. In the rocker file, `Run` used to concatenate outputs. The shared one returns nothing and asserts on errors, so I need to check that no rocker test depended on the returned text.

No new test is needed. The existing tests in all four classes are the check. Importing on tab 2 and saving to devices while connected to two devices should still pass, and so should fetching a stored sequence into a fresh tab. The biosensor tests should still connect without waiting on a first status that never arrives. Any alert from the tap now comes back to the caller as the return value instead of making the connect fail.